The resource set restore model still refers to the old console log type for resource set import, the old source type for the print job processor, and the old parameterless list reload. The shared file-selection source types, console log types and list loader now use a different, unified naming and signature, so restore no longer builds. It needs to follow them without changing how restore behaves.

Restore currently logs the import with ConsoleLogType.User_Resource_Import. It branches on FileSelectionSourceType.PrintJobProcessor twice: once when it first gets the list of restore files through ServiceLocator.SystemSetting.GetRestoreFiles, and again in the progress loop that decides how to send the next file. On success it calls ResourceSetInfo.Current.RscSetList.LoadAsync() with no arguments. The shared definitions have moved on. Source types are now a plain Client/Server pair, and the console log types follow an OPERATION_* scheme, with OPERATION_RSCSET_IMP for resource set import. The CMS import models and the backup model are being moved over in the same way, so restore has to match them.

I map PrintJobProcessor to Server in both places. It is the non-client path that reads files already on the device, and both checks have to agree or the send loop would take the wrong branch. LoadAsync probably takes a completion argument now. Restore needs nothing after the reload, so I pass null rather than wiring up a callback. I still need to check that null is accepted there. No other logic changes. A test should confirm that a server-source restore still fetches the file list from the service, and that a successful restore writes the import log and reloads the list.